Opening a DICOMDIR does not give the right hierarchy. Patient, study, series and image records do not end up under one another, so the tree shows records without their children. There is also no easy way to go from an image record to the file it names on disk; callers have to read the Referenced File ID and build the path themselves. The directory should be read into its proper tree. For any record, it should be possible to get the full local path of its referenced file, or nothing when the record names no file.

When the reader builds the tree, both the root loop over `Children` and the recursive child walk take each record's lower-level offset from (0004,1500). That tag is the Referenced File ID. It is a backslash-separated string of path components, not an offset. Calling `GetUInt` on it is meaningless: for records without a file ID it reports no children, and for image records it reads text as a number. The offset of the referenced lower-level directory entity is (0004,1420). The fix is to read that tag in both places, so that the existing rule still holds: a record without the element, or with offset 0, has no children. The sibling handling in `SetSiblingAndChild` probably reads its own tag and still needs a look to confirm it uses the next-record offset correctly.

The tag mix-up also shows what is missing. (0004,1500) is exactly what a caller needs to open the image, so I want a method on the directory reader that takes a `DirItem`. It returns null when the record has no (0004,1500). Otherwise it joins the ID's components under the folder of the DICOMDIR's `Path`. Each component gets trimmed, because CS values are space-padded and a trailing space would break the path. Combining the components as separate path segments, rather than replacing backslashes in one string, lets `Path.Combine` use the local separator on any OS. If `GetDirectoryName` returns null, I fall back to an empty base so the result is relative rather than throwing. I do not try to match case against the file system. File IDs are usually upper case, and on a case-sensitive disk a lower-case file name would not be found. That is left to the caller.

`DirItem` currently implements only the non-generic `IEnumerable`, so a `foreach` over a record's children yields `object` and LINQ needs casts. I am making it `IEnumerable<DirItem>` with a typed `GetEnumerator`, and the non-generic one forwards to it. While I'm in the class, I rename the private `Item` field to `_Item`. The class also has an indexer, and a plain `Item` field is easy to confuse with it. Call sites outside the class only use the indexer and `Children`, so nothing else should need to change, though any code that casts enumerated children to `DirItem` can now drop the cast.

A test should load a small DICOMDIR with a patient, a study, a series and an image record. It should check that each level sits under the one above and that the image record has no children. It should also check that the image record's referenced path equals the DICOMDIR's folder joined with its trimmed components, and that the path for a patient record is null.